The star overlay buttons on the post-rating screen should pulse by growing to 1.2 times size and back in a looping ping-pong while they fade in. Right now they do not scale as intended, so the attention-grabbing pulse on the rating stars is missing or wrong.

In the loop over StarOverlayButtons, each button's scale is reset to Vector3.one times _initialStarOverlayScale and its material colour is set. Then iTween.ScaleTo is called with a hash keyed "amount" set to 1.2f * Vector3.one. ScaleTo probably reads its target from a "scale" key, and "amount" probably belongs to the ScaleBy or ScaleAdd style calls. So the target I meant is likely ignored, and the tween either does nothing or runs toward a default. The fix is to rename the key to "scale" and keep time 1.0f, linear easing and the pingPong loop as they are. I am not switching to ScaleBy with "amount", because that would multiply the current _initialStarOverlayScale instead of heading for a fixed 1.2 size.

One edge case: with "scale" the target is an absolute 1.2, not 1.2 relative to _initialStarOverlayScale. If that initial scale is not 1, the pulse range changes, so I should check its value. FadeFrom with "alpha" stays the same. Other iTween calls in the project that use "amount" with ScaleTo probably need the same check. A manual check should confirm that each star swings between its initial scale and 1.2 on a one-second loop.